On the battlefield detail view, the buff text for each team should end in "%" when the attribute is a godly, non-plain-number one. It does not work correctly today, because the check compares against an enum member of the wrong name. The suffix must be correct so players can tell a percentage bonus from a flat one. This screen should follow the same rule as the other places that show godly attributes.

ABManager builds the left and right battlefield buff strings by joining the attribute name, "+", and the configured Value. It then adds "%" when EquipManager.getAttrGrade reports the godly grade and isGodlyAttrPureNum is false. The trouble is the grade it compares against: equipAttrGrade.GODLY. The same check elsewhere has been spelled godly and EG_GODLY, so the name has drifted. Those other sites, in UI.juntuan and AttrInfoProcess, are moving to equipAttrGrade.ATTR_ORANGE. That is probably the real name of the godly (orange) grade in the enum, so GODLY likely no longer resolves or no longer matches.

The fix is to swap the enum member in both the left and right checks and leave the rest of the condition alone. The pure-number exclusion stays, and so does the order of the appended name, value and suffix. I could add a helper on EquipManager, such as an "is percent attribute" method, to remove the duplication. But these sites are all being aligned on ATTR_ORANGE, so a plain rename keeps this change small and consistent. I still need to search the project for any remaining GODLY/godly/EG_GODLY uses. A test should pin down three cases for both team indices: a godly non-pure attribute reads "<name>+5%", a pure-number godly attribute reads "<name>+5", and an attribute of another grade reads "<name>+5".